In the inventory-number document window, the "create based on document" button is gated by a generic core permission rather than the fixed-assets documents journal permission the rest of the window uses. Also, the fixed-assets documents journal opens with no tax-invoice type. Both should follow the fixed-assets subsystem rules and the shared ReturnBase journal mode used elsewhere.

Right now InvNumDocumentWindow decides whether to create BarButtonCreateBasedOnDoc by calling Main.BOS.UserAccess with ModuleType._Core and CoreActionType.CreateNewBasedOnDoc. Every other permission in this window, such as the AllowOperation for the journal, is keyed on SubSystemTypes.FixedAssetsSS with a NavigationBarCommands value. So the button's visibility can differ from whether the user may work with fixed-assets documents at all. I'll gate it on FixedAssetsSS with FADocumentsJournal, keeping the trailing True argument. If the check fails, the field probably stays Nothing, as before. Any handler that reaches it still needs a look for a Nothing guard.

BarButtonFADocsJournal_ItemClick builds DocumentsJournalDataView("FADOCUMENT", , TaxInvoiceTypes.None). Other callers that open FADOCUMENT or ALLDOCUMENT journals are moving to CommonConst.TaxInvoiceTypes.ReturnBase. That includes the fixed-assets card-folder report, which passes ReportsOnClientServices today. I'll use the fully qualified ReturnBase here too, so the journal filters the same way from every entry point. A test should confirm two things: a user with FADocumentsJournal access but no core create-based-on right sees the button, and the opened journal is filtered by InvNumCode under ReturnBase.